The manual "upload selected local ghosts" button and the auto-upload ghost watcher each build their own "Uploading…/Uploaded…/was not uploaded" status text. The wording can drift between them. Both paths should report uploads the same way, through the same status channel.

Right now BtnGhostsLocalUpload_MouseClick loops over the selected ghosts. For each one it takes the file name without extension, calls SetStatusMessage before awaiting OnlineGhosts.UploadGhost, then sets a success or failure message that appends uploadResult.Message. In Ghosts, the watcher's auto-upload branch does the same sequence inline but raises RaiseStatusUpdate instead. So there are two copies of the same messages, and the comment in the click handler already says the intent is to mirror the watcher. I'll lift the sequence into a public static async Task Upload(string ghostPath) on Ghosts. The watcher will await it, and so will the button handler per ghost. I won't add a helper in the window that calls SetStatusMessage, because that would leave the duplication in place.

The main thing to check is that the window already subscribes to Ghosts.StatusChanged and forwards the text to its status line. Otherwise the manual upload messages would disappear, so that wiring still needs a look. Ghosts also needs a System.Threading.Tasks using. A test should pin down that Upload raises "Uploading X..." and then either "Uploaded X!" or "X was not uploaded. " plus the message, and that the uploads still run one after another.